When one move completes two lines at once, and one of them runs to the edge of the board, only that first line is cleared and scored. The second line stays on the board. Every completed line should be cleared and scored in the same move, whatever its direction.

The line-finding code in GameManager has four blocks, one each for horizontal, vertical, diagonal down-right and diagonal up-right. In each block, when a run reaches the edge of the field and is long enough, it moves tmpHorObj (or the matching temp list) into finalList, clears it, and then uses return. That return leaves the whole method. Lines still to be checked in the same direction are never looked at, and neither are lines in the later directions. So the parallel line after an edge line is never collected.

The fix in each of the four spots is to use break instead of return. It ends only the current inner scan, and the outer loop moves on to the next row, column or diagonal. The code that runs after these loops on finalList should then handle all the runs together. I still need to check that break leaves exactly the intended loop and does not leave a wider one. A test should place two parallel runs in each of the four directions, with the first touching the edge. It should assert that no balls of that colour remain and that the score counts both lines.